A cashier cannot fiscalize a sale when a customer hands over more cash than the cart total. The validator rejects it with "Allocated payment amount cannot exceed the registered amount." Overpaying in cash should be accepted, and the extra treated as change. Overpaying by card should still be refused.

Today FiscalizeSaleValidator has a rule on Payments that requires the sum of all payment amounts to be at most cartService.CurrentCart.Total. Any tender above the total fails, including the normal case of a customer paying 50 in cash for a 37.20 sale. The handler is meant to turn a cash overpayment into change. So the validator is stricter than the handler's design. I'll relax the rule: it passes when the sum fits the total or when any payment has PaymentType.Cash. This needs the Domain.Enums using.

This is a coarse check. A cart with a cash line that overpays only through a card line would also pass, so the handler's allocation has to clamp non-cash lines. The handler also computes the change from cash payments, and that calculation is being corrected alongside this.

Tests should cover three cases. A cash overpayment validates. A card-only overpayment still fails with the same message. An exact mixed payment still passes.